Several local variable and parameter names in the push-notification handler look like typos: dataaa_Coins, dataaa_Train, and the setPushTag parameters keyyy and valuee. They make the code harder to read and search, and they look careless to anyone reviewing the coin and train reward handling. Please give them clean, conventional names. Behaviour must not change. Coins and train unlocks from notification data should be parsed, clamped and stored exactly as they are now. setPushTag should keep sending the same tag key and value.

The handler reads additionalData from a notification. For "coins" it runs int.TryParse on the value's string into dataaa_Coins. It adds that to the stored total as a long and clamps the result to the int range before writing it back to PlayerPrefs. For "train" it parses into dataaa_Train and checks that the index is at least zero and below the stored string's length. It then swaps that character to "1" with Remove and Insert. The static setPushTag passes keyyy and valuee straight to OneSignal.SendTag. Nothing here is broken. The issue is only the odd, repeated-letter names, which read like slips and make greps for "data" or "key" less useful.

I plan a pure rename. The locals become data_Coins and data_Train, which keeps the existing underscore style used by total_Coins and sum_Coins. The parameters become key and value. I could go further and fold the TryParse out-variables inline, or restyle the names to camelCase. That would mix structural edits into a cosmetic change and make review harder, so I keep the declarations and their placement exactly as they are. The name value is fine as a parameter of a static method. It is not a property setter, so it has no clash with the contextual keyword.

Since only locals and parameter names change, no call sites need touching. C# callers pass arguments positionally unless they use named arguments. If any caller uses named arguments like keyyy:, it would break, so that is worth a quick search before finishing. The comments mention no variable names, and the example values in them, "1000000000" and train 3 giving "1001000000", stay true.

A test should confirm behaviour is identical. It should cover a null or non-numeric coins value adding nothing, and a stored int.MaxValue plus 10 staying at int.MaxValue. For trains, a negative or too-large index should leave the string untouched, and train 3 on the default string should yield "1001000000". setPushTag should still forward the same key and value to SendTag.